Two local variables in the answer-box checks and the schema validation routine have misleading names. In the loop over `//info/answers/answerBoxes/box` elements, the cast element is called `isbn`, which has nothing to do with answer boxes. In `xmlSchemaVerify`, the `XmlNodeReader` is called just `node`, which reads like an `XmlNode`. Readers of this validation code get confused by these names, and maintenance suffers. The names should say what the variables hold, and behaviour, messages and results must stay exactly as they are.

In `xmlSchemaVerify`, an `XmlNodeReader` built from the document is stored in a variable named `node`. It is then wrapped by `XmlReader.Create` together with the schema settings and read to the end, while `validationCallBack` collects errors. In the answer-box check, each `XmlNode` from the `box` selection is cast to `XmlElement` and stored as `isbn`. That variable is then used to read `questionType`, `length` and `val` through `GetAttribute`. The name `isbn` is unclear here and says nothing about a box, and `node` for a reader clashes in meaning with the `node` loop variable further down. Neither name causes a bug. They only make the code harder to follow.

I'll rename the reader to `nodeReader` and the cast element to `box`, which matches the XPath and the element named in the error messages. I considered folding the cast away and calling `GetAttribute` on a pattern-matched variable in the `foreach`. But keeping `node` as the loop variable is simpler, because the error paths still use `node.OuterXml`. I'll leave those references alone. The switch logic stays as it is: the `description` and `default` labels are shared, a missing attribute returns an empty string, and the logged and returned Japanese messages keep their exact text.

Nothing outside these two methods should reference these locals, since they are method-scoped. There is no behavioural change, so the tests only need to confirm that existing results hold. A box without `length` under a non-choice type, and a `choice` box without `val`, should still produce the same `result` text and log entries. Schema validation should still report the same errors through `try_result` and `gRet`.